When a campaign floor or puzzle file is valid JSON but missing parts it needs, loading accepts it and fails later in confusing ways. Such files should be rejected when the campaign loads, with a clear message that names the floor once.

Right now the loader sends every per-floor file through the generic Parse<T>. The label it passes already contains the id, such as "étage {id}" or "énigmes {id}". That only proves the text deserializes. A floor or puzzle file that parses but lacks required content gets through and breaks later, far from its source. The only structural check in the loop is the floor.Id != id comparison.

I want dedicated ParseFloor and ParsePuzzles helpers that deserialize and then validate. Other code that reads a single floor or puzzle file can probably use them too, which is better than adding more checks inside this loop. Their messages would no longer carry the id, and the solution label becomes plain "solution". So I need to confirm that the id is still added to the error somewhere around the per-floor load. If it isn't, messages lose it.

Edge cases are literal "null" text and missing collections. Tests should cover these cases:
- an incomplete floor or puzzle file is rejected;
- the message names the floor exactly once;
- the id-mismatch check still fires;
- no partial campaign is returned.